When a reference asks to climb more levels than the position tree has, the lookup keeps returning the top position as if it were the requested ancestor. Climbing past the root should instead find no position, so callers do not act on the wrong ancestor.

Today, just before the climbing loop, I fetch CurrentNorrelin and copy its ParentID into parent only when ParentID is not null. At the root ParentID is null, so parent keeps its last value. The next lookup probably fetches the same top position again, and every remaining step of downCount repeats it. A climb that overshoots the tree then looks like a success that lands on the root. The fix is to stop skipping the null case and set parent to 0 with a null-coalesce. Id 0 matches no position, so the lookup past the root comes back empty rather than repeating the root.

Two things still need a look. The unchanged comment below still says the same top position is fetched again, which will no longer be true. And if the loop keeps going after an empty result, reading CurrentNorrelin.ParentID on the next pass probably fails. I need to check how GetNorrelinByPersonIDNorrelinID answers id 0 and whether the loop or its callers handle a missing position.

A test should pin down three cases. A climb exactly to the root still returns the root. A climb one level beyond the root yields no position. A climb several levels beyond also yields no position, without an error.